Every entry in the Logs window reaches the trace log as an information line, whatever its type, and the message type ends up where the method name goes. Errors and warnings should be logged at their matching level, so the configured trace level can filter them correctly.

Today LogEvent in LogsWindow calls Helpers.Log.Logger.TraceInformation, which always emits TraceEventType.Information. It passes type.ToString() as the method argument, so the logged line reads something like "LogsWindow.Error: …" while still being filed at information level. A trace source set to show only warnings and errors therefore drops real errors. I want the logger to accept the event type, so TraceInformation becomes a thin wrapper over a general TraceEvent. In LogEvent I map Error and Fatal to TraceEventType.Error, Warning to Warning, and everything else to Information. I pass an empty method string, so the source shows just the class name. Any other EventsMsgType value falls through to Information.

While I'm here, the mainForm field in LogsWindow is never read, so I drop it. The constructor keeps its parameter, so callers don't change. A test should check that an Error or Fatal call lands at Error level and a Warning call at Warning level.